The main window's menu bar offers only the system menu (restore, create database, exit), so users cannot reach the industrial-waste reports from the main screen. They need a report menu with five entries: 産業廃棄物受入表, 産業廃棄物受入集計表, 産業廃棄物排出集計表, 産業廃棄物運搬表 and 産業廃棄物運搬集計表. Each entry should open its own output dialog modally over the main window. Without this, receipt, discharge and transport summaries cannot be produced in everyday use, even though the report dialogs themselves are being made available.

Today the designer part of the main form builds a single top-level menu. menuMain's Items collection receives only mnuSystem, and that menu holds restore, create database and exit. mnuExit is wired to mnuExit_Click, which just closes the form. Nothing on the menu bar leads to any report, so the new Excel output dialogs in the MfrUnit2000 area have no entry point from the main screen.

What I want is a second top-level menu, 帳票(&R), beside the system menu. It holds five items whose names follow the report numbers: mnuOutputExcel2011, 2012, 2022, 2031 and 2032. Their captions are 産業廃棄物受入表, 産業廃棄物受入集計表, 産業廃棄物排出集計表, 産業廃棄物運搬表 and 産業廃棄物運搬集計表. I keep the existing style: each control is instantiated at the top of InitializeComponent, given a Name and Text, each report item is hooked to a Click handler, and each is declared as a private field at the bottom next to mnuExit and pnlFrame. mnuReport is added to menuMain's AddRange after mnuSystem, so the system menu stays first. The accelerator &R does not clash with &X on exit; whether the system menu's own mnemonic differs still needs a look.

I considered one shared handler that would pick the dialog by the sender's Name or a Tag value. I prefer a separate handler per item. The designer pattern already uses one handler per item, as mnuExit_Click does, and each dialog is its own type (OutputExcel2011Dialog and the others). Dispatching on a string would bring back a mapping table that the compiler cannot check. Five short handlers in the code-behind, grouped in a 帳票（Unit 2000） region and each wrapping its dialog in a using block with ShowDialog(this), are clearer. The using block disposes each dialog when it closes, and passing this keeps the dialog modal and owned by the main window. The code-behind also needs a using for Ixvilix.Construction.ManifestPro.MfrUnit2000 so the dialog types resolve.

Each Click hookup refers to a handler method in the code-behind, so the designer file and the handlers must change together. A missing or misspelled handler fails the build, which is a useful guard. I am not adding separators, shortcut keys or images. I am also not touching the SuspendLayout/ResumeLayout calls on menuMain, because the new items follow the same path as the existing ones. The numbering gap (2011, 2012, 2022, 2031, 2032, with no 2021) matches the set of dialogs being offered. I will not invent entries for reports that have no dialog.

For the existing system items, I keep their construction, text and wiring exactly as they are. pnlFrame remains declared after the menu items, so the panel's layout code should not be affected. Whether the designer surface still opens cleanly after hand edits is worth checking in Visual Studio. The Japanese captions must be saved with the file's existing encoding, or they will turn into mojibake.

Automated UI tests are unlikely to exist here, so a check is mostly manual or light reflection. menuMain should have two top-level items, with mnuReport second. mnuReport should list exactly five drop-down items in the order 2011, 2012, 2022, 2031, 2032, with the captions given above. Clicking each item should open the matching dialog modally, owned by the main form, and it should be disposed once closed. Opening and cancelling each dialog in turn should leave the main window usable and the system menu behaving as before.